The recap printout for the 6 cm mini POS shows the wrong amounts when more than one recap object exists. The cash, credit, credit card, debit card and total figures get overwritten by whichever recap was created last. Each printout must show the amounts it was given, so cashier recaps stay correct.

In MiniPOSRekap6cm, the amount fields _Tunai, _Kredit, _Kkredit, _Kdebet and _Total are declared static. The other state, such as _Date2 and _User, is per instance. The static fields are shared by every instance, so each constructor call overwrites them for all existing objects. Cetak then prints whatever values were written last. If two recaps are built before printing, or a second one is constructed while the first is still pending, the first prints the second's totals. The fix is to drop static so each object keeps its own amounts, and to update the doc comment to match.

I should check that nothing reaches these fields through the class name. Any such access would stop compiling. It probably doesn't happen, since they are private. A test should construct two instances with different amounts and confirm that each Cetak output, or state, reflects its own values.